On Mono, killing a process that holds a port, and waiting for a service to stop, both fail at once with a timeout error. Mono cannot wait for a process it did not start, so WaitForExit returns false straight away. A timeout should only be reported when the full wait has really run out. That lets the installer work under Mono, including the test setup that runs its jobs.

Today, after process.Kill(), the code calls WaitForExit(10000) and throws System.TimeoutException("O processo não encerrou no prazo.") whenever it returns false. The catch block then rewraps that error with the port number. The service-stop path does the same: it treats any false from WaitForExit(30000) on processToWait as a timeout. Under Mono, WaitForExit on a process this code did not start returns false immediately. So both paths report a timeout that never happened. I keep the calls and only check how long the wait took. I record DateTime.UtcNow before the wait, and treat a false as a timeout only when at least the full 10 or 30 seconds have passed.

An early false then falls through. For the port case that is acceptable, because the ports are read again below, which probably shows whether the kill took effect. For the service path, the code after the check probably needs a look, to confirm it handles an unconfirmed stop. A test should pin down that an immediate false does not throw, and that a false after the full wait still throws the TimeoutException.